When assets are expired, or a completion is stamped, the record of who did it should hold the signed-in user's employee ID. Today the "by" fields can hold the employee object's text form instead, so the audit trail cannot be traced to a real employee.

In the completion path, CompletedBy.EmployeeID is set from this.UserInfo.Employee.ToString(). That stores whatever text the employee object renders as, not its key, so the reference cannot resolve to a real employee row. I'll switch it to this.UserInfo.Employee.EmployeeID. The expire path that writes EXPBY probably repeats the same pattern and needs the same fix. I should search for other places that call Employee.ToString() as an identifier rather than trust that these two are the only ones.

The ExpireAssetType test already checks the expire dates on COMP and COMPTYPE but says nothing about who expired them. I'll assert that exactly one COMP row has EXPBY = '1', the signed-in user's employee. One row rather than two probably fits H-2, which already carried its own 2020-01-01 expire date and so is likely not restamped. The assertion should pin both the value and that count.